The firmware upload path in NanoBaseComm.UI no longer builds. It refers to the 19200 baud value of NanoFlashUpdater's BaudRate under an old name. The call should use the current enum member so that the flash updater dialog still opens at 19200 baud and firmware uploads keep working.

The upload routine builds the firmware directory path from the parent directory and Utilities.App.FirmwareSubDirectory. It then calls _FlashUpdaterService.ShowFlashUpdaterDialog with the port, the baud value NanoFlashUpdater.BaudRate.Baud19200, an oscillator frequency of 11.0592, the load path and an empty string. The NanoFlashUpdater side is moving to a new naming set. Its other call sites now use RunStateT.RUNNING, NanoDeviceTypes.nanoLC, ModuleTypes.NanoBase and ModuleTypes.Display. I'm assuming BaudRate is being renamed in the same way, so the member I need is BAUD_RATE_19200 and Baud19200 would not compile.

The fix is to point the call at the new member name. The meaning stays 19200, and the other arguments stay as they are. I could add an alias in the enum instead, but that keeps two names alive when the caller can simply follow the rename. I still need to check that BAUD_RATE_19200 maps to the same rate the updater uses to configure its SerialPort. A test should confirm that this path still opens the dialog at 19200 baud.